Template sync can destroy local data and fails to place template files where they belong. When templates are refreshed from the notary server, templates the user created locally are deleted because they have no match in the remote list. The folder cleanup step also seems to consider only local templates, so folders of templates downloaded from the server can be treated as orphans and removed. On top of that, template PDFs are not written to or deleted from the Templates folder under the root path. Sync should touch only server-sourced records, keep every known template's folder, and use the correct template directory.

The sync pass in this handler does two cleanups after the remote fetch succeeds. First it reads local template records and deletes each one whose RemoteServerTemplateId is missing from the remote list, along with its folder. Second it lists the folders under Root\Templates and compares them against template records from the database. The first pass currently reads with SearchTemplateSource.RemoteOrLocal. A template the user made locally probably has no meaningful RemoteServerTemplateId, so it never matches a remote id and gets wiped on every sync. The second pass reads with SearchTemplateSource.Local, so the folder of a template that came from the server is probably absent from that list and looks orphaned.

The fix is to narrow the first query and widen the second. Deletion driven by the remote list should only consider records that came from the remote source, so I switch it to SearchTemplateSource.Remote. The directory check has to know about every template that legitimately owns a folder, so I switch it to SearchTemplateSource.Both. I still need to look at how TemplateDataConnector interprets each SearchTemplateSource value, to confirm that Remote really excludes local-only records and Both really returns all of them. The names suggest that, but I shouldn't rely on it. Swapping which query feeds which loop is the smallest change. Filtering the RemoteOrLocal result in memory by RemoteServerTemplateId would duplicate logic the connector already owns.

The path problem comes from enum naming. FilesPathMapperHandler is getting consistent names: Base, AdditionalDocuments, CustomerApprovals and Templates, and the directory parameter now defaults to Base. This handler passes FileMapperType.TemplatesDirectory, which is not among the cases the mapper handles. Per the mapper's own comment, an unhandled value leaves the path empty, so templates would be created, overwritten and deleted against "" instead of Root\Templates\<id>. Creating, updating, deleting a template with its folder, and the standalone directory delete all move to FileMapperType.Templates. The notary record handler gets the matching renames (AdditionalDocuments, CustomerApprovals) so the enum is used the same way everywhere. The remaining uses of the enum across the solution still need a check so nothing else passes a value the switch does not handle.

A related edge case is in the mapper's constructor path. It dereferences userSettings.RootFilePath, and a fresh database may return no settings row, so a null-conditional access there lets the root fall back to an empty string instead of throwing. I also keep in mind that the deletion pass runs only after a successful remote fetch. If the fetch fails, nothing should be removed.

For tests, the new BLEnv fixture builds the real BL graph on a temp root and SQLite file, which suits this. I want to pin down several behaviours. Syncing against a remote list that lacks a local-only template leaves that template's record and folder intact. A remote-sourced template missing from the remote list is deleted with its folder. A folder belonging to any known template, local or remote, survives the directory pass. Creating a template writes its PDF to Root\Templates\<id>\<id>.pdf.